The delayed hand-off coroutine in newBoost, which runs after the loading panel appears, is hard to follow. Its name, WitFunc, says nothing about what it does. Its locals are named go, obj and l, although they hold an already-open "UI" panel, the map chest, and the chest's parsed number. The comments that refer to the coroutine repeat the unclear name. Maintainers working on the MenuPlay, chest and final-levels popup logic keep having to re-derive what each piece means. Clear names and matching comments are wanted, and gameplay behaviour must not change.

Right now, once the level to open is stored, the method that shows the loading panel starts a coroutine called WitFunc. That coroutine moves the panel, waits, and then picks what to show. When "MenuPlayOpen" is 5 and no object tagged "UI" is active, it looks for an object tagged "Chest". With no chest, it opens Canvas/MenuPlay and resets the flag to 0. With a chest, it reads the one or two characters after the first five of the chest's name, parses them with Int32.Parse, and looks up MapScreen.chestOpenLevel at that number minus one. MenuPlay opens only when the saved "lastOpenedLevel" differs from that entry. At or past the last level, it checks LevelUnlockManager for the final-levels popup. Without a manager, it runs the chest check with no level limit.

None of that is wrong. The problem is reading it. The same shapes show up in three branches: each uses go for the found "UI" panel, and the two chest branches also use obj for the chest and l for the chest number. You have to trace each branch to know that go being non-null means "another panel is up, so open nothing", or that l is 1-based while the array lookup is 0-based. The coroutine's name gives no hint that it is a delayed "show whatever comes next" step.

I am going to rename WitFunc to ShowNextAfterDelay, go to openPanel, obj to chest, and l to chestIndex, everywhere they occur. The comments that say "WitFunc" need the same update: the note beside lastOpenedLevel in Start-time setup and the summary on the loading method. The chest comment that talks about "chest l" and "entry l - 1" becomes a neutral "chest N, entry N - 1". The later comment that refers to the variable by name now says chestIndex.

I thought about folding the three copies of the chest lookup into one helper, since the code clearly invites it. I am holding off. The branches are not quite identical. The final-level branch never checks "MenuPlayOpen", and the chest path never clears the flag. Merging them could quietly change that behaviour, and this pass should change names only. The redundant second "MenuPlayOpen" test and the FormatException risk on non-digit chest names also stay as they are, and their comments stay accurate.

The coroutine has no access modifier, so it is private, and the only call in this class passes the enumerator returned by calling it directly. Even so, Unity can reach methods by name through string-based StartCoroutine, Invoke or SendMessage. The rest of the project, and any animation events or inspector-wired callbacks, still needs a search for the literal "WitFunc" before I rely on the rename being complete. The locals are scoped to their blocks, and each branch declares its own openPanel and each chest branch its own chest, so reusing a name across branches does not clash, just as it did not with go and obj. Alongside this I am also making a small comment clean-up in mapCanvasManager: restTimer's 129600 now carries its meaning, 36 hours in seconds.

Behaviour should be unchanged, so a test should pin down the existing outcomes. With "MenuPlayOpen" set to 5 and no "UI" or "Chest" objects, MenuPlay activates and the flag becomes 0. With a chest named with six characters and a last-opened level that differs from its chestOpenLevel entry, MenuPlay activates. When the level matches that entry, it does not. An active "UI" object suppresses everything. Running those before and after the rename, and confirming the project compiles with no leftover references, is enough.